The ArbeitsgangPhase enum shows the machine-processing phase as "Btalsalixen", which is not a real German word. Operators see this label in the UI. The phase should read "Bearbeiten", consistently with the other enums and descriptions that use the same term.

ArbeitsgangPhase has two members. Ruesten is value 0 and marks staff setup time. The second is named Btalsalixen, with the same Description text and the same word in the XML comments, and it is meant to mean the machine is processing. The correct word is "Bearbeiten". The same misspelling appears in other enums and identifiers across the solution, for example InBtalsalixung, DarfBtalsalixen and EinkaufBtalsalixungsStand. So I am fixing the spelling everywhere, not just relabeling this one Description.

I rename the member as well as the display text. That way code references, Description lookups and the summaries all say the same thing. I keep the numeric value at 1, so stored integer data still maps to the same phase. The risk is anything that persists or serializes the enum by name, such as string converters, JSON or config. Those spots still need checking. Every reference to ArbeitsgangPhase.Btalsalixen has to be updated. A test should pin down that Bearbeiten equals 1 and that its Description is "Bearbeiten".